The element sort filters in the partner list compare `elementType.id` against bare numbers 1 through 4 for Earth, Water, Fire and Wind. Nothing in the sort code says which number means which element, so a reader has to trust the case labels. If the element numbering ever changes, these sorts will quietly group the wrong partners first. The comparisons should refer to the elements by name so the intent is clear and stays correct.

Each element case in the sort switch reorders `myPartnerIDs` with `OrderByDescending` on a bool, checking whether the partner's `elementType.id` equals a literal. The literals are 1 for Earth, 2 for Water, 3 for Fire and 4 for Wind. The existing comment already explains the intent: true sorts before false, and the prior order is kept within each half. That behavior is fine. The weakness is the bare integers. They duplicate the element numbering by hand and say nothing about which element they mean.

The project already has an `ElementEnum.Type` with members named Earth, Water, Fire and Wind. I'll compare against `(int)ElementEnum.Type.Earth` and so on, casting because `elementType.id` is compared as an int. I won't keep local constants or a lookup table inside this class, since that would just be another hand-copied mapping. Before relying on it, I still need to confirm that the enum's underlying values really are 1 through 4 in this order. If they differ, this edit changes which partners come first, and the old literals might have been wrong all along. A test should build a small set of partners with mixed elements. For each element sort it should check that the matching partners come first and that the relative order within each group is unchanged.